Network objects linked as glIndependent, such as a pipe end and its manhole, currently get no geometric link at all. Moving one leaves the other behind. The wanted outcome is that each follows the other at the nearest end, so edits keep the network connected.

This enum maps several caller-facing link names onto a small set of geometric linking values. Right now glIndependent is set to fogNone, so a manhole and the end of its pipe are treated as unlinked. Editing either one breaks the connection. The fix is to alias glIndependent to geometricallyLinkNearest, the same value LinkToEndVertices already uses. That value snaps to the nearest end, which is the behaviour wanted. I'm keeping it as an alias rather than giving it a value of its own, because the existing nearest-end logic already does the work. glPreferDependentLine stays a separate value, 6. I'll also update the comment so it no longer says "or no link" and instead describes the two-way pipe end and manhole link.

Because glIndependent now equals LinkToEndVertices, any switch or dictionary keyed on both will have a duplicate case or key. Code that checks for fogNone through glIndependent will also behave differently. Both still need a look. A test should confirm that glIndependent equals geometricallyLinkNearest and that moving a pipe end moves its manhole, and the reverse.